When the LandeTec article is loaded from the catalog, its last purchase date does not reflect the value stored for that article. Anyone who reads FechaDeUltimaCompra, or any price formula that depends on the last purchase date, gets a default date instead of the real one. The article should carry the catalog's last purchase date once it loads, and the existing LandeTec test should prove this with a known date.

Today the LandeTec loader fills several fields from the first catalog row: the two tax codes, the currency, the profit margin and the points flag. It does not read the date columns, so dFechaUltCom stays at its default. That default is what FechaDeUltimaCompra returns. The fix is to read FEC_UCO in the same block that reads PTO_MAR. While I am in that block I will also read FEC_UCP and FEC_ING, so the price-change date and the registration date are populated the same way. Doing this in the loader, rather than running a separate query when the property is read, matches how every other attribute of the article is filled.

The test fixture inserts the LT-A article with REPLACE INTO tblCatArticulos but does not set FEC_UCO. Without a value, the test cannot tell a real load from a default one. I will add FEC_UCO to the column list with '2026-11-30'. In the existing assertion block, next to MargenDeUtilidad, I will assert that FechaDeUltimaCompra equals new DateTime(2026, 11, 30). That date is distinctive enough that it cannot match by accident.

One edge case needs a look. The loader converts the column straight to a DateTime, so a row whose FEC_UCO, FEC_UCP or FEC_ING is NULL could fail during conversion. The fixture only supplies FEC_UCO, so I still need to check how the schema fills the other two when they are omitted. The pricing tests also seed FEC_UCO for the FUCA formula, which relies on this same date being loaded.